The generated hook code does not always compile when a namespace or type named `System` can be reached from the namespace the hooks are emitted into, such as `On.Terraria` or `HookEvents.Terraria`. Some generated parameter types and reflection type lists refer to framework types through a bare `System.` prefix, for example `System.Nullable<...>`, `System.Windows.Forms.Form` and `System.Type`. C# can bind that prefix to the nearer `System` instead of the framework one. Every framework type the generator writes should resolve the same way whatever namespace surrounds it, so the generated hooks build reliably and keep binding to the intended methods.

The `orig_mfwh_*` delegates declared in `On.Terraria` already qualify most types with `global::`: `global::Terraria.Main`, `global::Terraria.Entity`, `global::System.Boolean`, `global::System.Single`, and the inner `global::Microsoft.Xna.Framework.Matrix`. A few spots still write a bare `System.` prefix. They are the outer `System.Nullable<...>` wrapper on parameters such as `overrideMatrix`, `strengthOverride`, `targetBiomeOverride` and `transitionAmountOverride`, and `System.Windows.Forms.Form` on `orig_mfwh_SetBorderlessFormStyle` and `orig_mfwh_SetDisplayModeAsBorderless`. The output is mixed, and the unqualified references are the fragile part.

The cause is ordinary C# name lookup. Inside `namespace On.Terraria`, the compiler resolves `System` by searching `On.Terraria`, then `On`, and only after that the global namespace. If a namespace or type called `System` appears at any of those levels, which hook generation for a large codebase could plausibly create, then `System.Nullable` points into it and either fails to compile or binds to the wrong thing. `global::` skips that search. The generator clearly means to do this already, since it does it for the `Matrix` element type, so these spots are probably code paths that emit the type name without the prefix. Nullable wrappers, Windows Forms types, and `System.Type` arrays inside reflection calls are the likely ones.

I want to fix this where the type names are formatted, not by adding a using alias or renaming whatever could shadow `System`. An alias would have to be emitted in every generated file, and it would still lose to a nested `System` in some lookup orders. Renaming is not possible when the shadowing name comes from the hooked assembly. Always emitting `global::` for every namespace-qualified framework type is the one rule that cannot be shadowed, and it matches what most of the output already does.

The fix cannot stop at delegate declarations. The `HookEndpointManager.Add`/`Remove` accessors build `new System.Type[] {typeof(System.Single), ...}` and `typeof(Microsoft.Xna.Framework.Vector2)` for `GetMethod` and `GetConstructor`. Those need the same qualification, and the add and remove accessors must stay identical so a handler is detached from the same method it was attached to. The `HookEvents.Terraria.Main` nested delegates (`orig_BeginInvoke`, `orig_Invoke`, `hook_BeginInvoke`, `hook_Invoke`) take a `System.Windows.Forms.Form` parameter, and that needs qualifying too. The same emission path is probably shared by other generated files, so the whole output should be regenerated, not patched by hand.

Some edge cases need care. For generic types, both the outer generic name and each type argument must be qualified, because qualifying only the inner `Matrix` is exactly the current gap. The bare `Int32` and `Single` that appear as element types and parameters rely on whatever `using` directives the file has, and they still need a look to see whether they can be shadowed the same way. `ref` parameters such as `width` and `height` must keep their modifiers. Nothing should change the declared order of parameters, because the reflection lookups match by position, and swapping two same-typed slots would still match while changing meaning. The C# keywords `int` and `object` already in the HookEvents delegates cannot be shadowed and can stay.

A test should compile the generated output into an assembly that also declares a `System` namespace or type under `On` and under `HookEvents`, and confirm the build succeeds. It should also confirm that each add/remove accessor's reflection lookup returns a non-null `MethodInfo` or `ConstructorInfo` for the intended overload. A third check is that each generated delegate's signature in metadata is identical to what was produced before, so nothing about binding or detours changes.